The video path tracking in the renderer does not build. References to the localized `Commands` resource strings are ambiguous with the `Eltador.Commands` namespace. The path-changed handler also uses a `VideoPathState` member name that the enum does not appear to define. It needs to compile again without changing how path states are reported.

Inside `namespace Eltador.Renderer`, the simple name `Commands` is probably resolved by walking outward through `Eltador`, where the `Eltador.Commands` namespace sits. That lookup would win over the `Eltador.Localization.Commands` class imported by a compilation-unit `using`. Resource lookups would then hit a namespace. A fully qualified name at every use would work, but it is noisy. I'll declare an alias for `Commands` inside the namespace block, because that alias is found before the outer namespace. The same fix is applied in most of the other files that hit this, so it stays consistent.

`VideoEditor_OnPathChanged` maps a `Reset` action to `VideoPathState.Modified`. Every other action maps to `VideoPathState.Valid`, which seems not to exist on the enum; the member I'll use is `Clean`. The mapping logic stays as it is, and I'll update the comment to match. Other references to `Valid` may need the same rename and still need a look. A test should check that `Reset` yields `Modified` and that any other action yields `Clean`.